Sorting editions by CreatedDate, ModifiedDate or LastUpdate does not work reliably in either direction. The comparer turns one item's date into a DateTime but passes the other item's value through as it is, so the two sides are not compared the same way. Sorting by a date column can fail or order items wrongly. Both directions should order editions chronologically for all three date columns, just as the other columns already sort correctly.

There are two comparison routines here, probably one for descending and one for ascending order. For the date cases, each one calls DateTime.Parse on one item's value via ToString() and then calls CompareTo with the other item's raw property. The first routine parses y and compares it against x. The second parses x and compares it against y. The parse step suggests these properties are not stored as DateTime, perhaps as strings or objects. If so, CompareTo falls back to its object overload and gets something that is not a DateTime. That probably throws, or at best compares values of different kinds. The comment in the ascending routine says the date cases compare DateTime values so that dates sort by time and not as text. That holds for only one side right now.

The fix is to make both sides the same: parse the other item's value with the same DateTime.Parse(...ToString()) step before comparing. This applies to all six date branches: CreatedDate, ModifiedDate and LastUpdate in both routines. I could change the property types or add a shared helper instead. But that reaches beyond this file, and other callers might rely on the current types. Copying the parse the code already uses keeps the change small and the two sides consistent. The CreatedBy and ModifiedBy branches are left as they are.

Some edge cases stay as before. A null value would still fail in ToString, and text that cannot be parsed would still make Parse throw. Parsing also depends on the current culture, as it already does for the one side that is parsed now. A test should sort a few editions with known dates by each of the three date fields, in both directions. It should check that the result is in time order and that no exception is thrown. Dates whose text order differs from their time order would show the difference best.